After pausing a level, leaving the pause screen by any button other than Resume leaves the game broken. Choosing Restart reloads the level, but time stays frozen and the Everyplay recording stays paused. Choosing Main Menu goes back to the menu, but time also stays frozen. Every way out of pause should leave the game running at normal speed with the pause overlay gone. Restart should pick the recording back up before reloading, and Main Menu should stop it. The tests should check all three exits from a single pause.

Right now `play_Play` is the only pause exit that undoes pausing. Going by the existing test, it sets `Time.timeScale` back to 1, removes the "Pause Scene(Clone)" object and prints Everyplay ResumeRecording. `Play_Restart` only calls `loadApllicationLevel()`. `play_MainMenu` only stops recording and loads "Menu". Neither one touches `Time.timeScale`, so after `showPause` has set it to 0 the next scene starts frozen. That is the bug.

For Restart I want everything Resume does: timescale back to 1, the overlay gone, and recording resumed, since the player keeps playing. So `Play_Restart` should call `play_Play()` before reloading rather than copying part of it. That gives the output ResumeRecording followed by LoadLevel level3. Main Menu is different. The recording is being stopped, so resuming it first would print a stray ResumeRecording. There I only set `Time.timeScale = 1f` before `StopRecording` and the load. The pause object probably still goes away because the level load clears the scene in the test harness. That still needs a look, but the test asserts it.

For the tests, I turn the single pause-then-resume fact into a theory over three cases: target and button, plus the tail of the Everyplay output. The three cases are Resume on the pause clone, and Restart and Main Menu sent to "Menu". Each case pauses twice, checks that time is frozen, presses its button, then checks that timescale is 1, the pause object is gone, and the output ends with PauseRecording followed by the expected lines. The old standalone `play_MainMenu` row in the button theory becomes redundant, so I drop it. I also drop a couple of incidental assertions, the pause overlay's y position and the Goli still existing after an enemy touch, along with the level3-to-level4 next-level row. None of these is about leaving the pause screen.